Alarm A120 for the deputy blower overload on scale 2 is reported to listeners as a timeout rather than an overload, so it is shown and handled as the wrong alarm type. It should be reported as an overload. Separately, raising property-change notifications should not fail when a subscriber detaches at the moment a notification goes out.

In the DeputyBlowerOverload setter, a value change calls AlarmChange and then raises ScaleAlarmEvent with AlarmEnum.TimeOut, scale 2, the new value and the code "A120". The property's own comment admits it is reported under TimeOut, but the property name and the signal describe an overload. The fix is to pass AlarmEnum.Overload and update the comment to match. I'm keeping the other arguments as they are. Anything that filters or displays by alarm type will now see A120 as an overload, so consumers keyed on TimeOut for this code probably need a look.

OnPropertyChanged reads the PropertyChanged field twice, once for the null check and once for the call. If the last handler unsubscribes between those reads, the call throws. I copy the delegate into a local handler and invoke only that copy. The same pattern appears in the other PropertyUI classes, including those whose event is named Backer, and I'm applying it in each so they stay consistent. A test should check that a change to DeputyBlowerOverload raises ScaleAlarmEvent with Overload and "A120" on scale 2. It should also check that OnPropertyChanged with no subscribers does not throw.